When the player walks into a rock, nothing ties that rock to the jackhammer. The rock does not shake, and the hammer's hits never break it. The player should be able to mine the rock they are touching: it shakes on contact and breaks when the hammer hits it.

Right now, when the trigger handler sees the player reach something minable, it only turns the JackHammer on and sets some animator state. JackHammerAnimCallback only calls FireBulletCallback. So RockController.CollideWithPlayer and HitByAxe never get called from the player's side, and GameLoopControllerScript.instance.CurrentMineTransform is never set during play. I'll make the trigger look for a RockController on the other collider. If there is one, the handler calls CollideWithPlayer with the player's position and collider, and records that rock as CurrentMineTransform. Then the animation callback reads CurrentMineTransform, and if it is set and its Collider is still enabled, calls HitByAxe with the player's collider before firing.

The enabled check matters because a broken rock disables its collider. Without the check, repeated anim events would keep hitting it. A null mine means nothing to hit. Scene setup should stop filling CurrentMineTransform so that play sets it. The test should cover the full sequence: enter the rock, see it shake, break it with the hammer, and check the rock count, the stack index and that the mine is cleared.